The method that builds the path to the UI localization XML file names its local variable "localizatonFile", which is misspelled. I want it spelled correctly so the code reads cleanly and searches for "localization" find it. Behaviour must not change.

The method reads the "Path" value under the MellaDor\HPActiveSupport key through Registry.GetValue, using CommonUtils.WOW6432Node, with an empty string as the default. If the result is non-empty, it appends Resources\Translations\, the UILanguage folder and localize_<UILanguage>.xml, then returns the string. The only flaw is the local variable's name, localizatonFile, which drops an "i". It is a local, so renaming it touches only this method: the declaration, the emptiness check, the append and the return. Callers do not see it.

I rename the variable and nothing else. The registry lookup, the empty-string fallback that makes the XDocument.Load in the constructor throw, and the trailing-backslash assumption all stay as they are. That assumption is awkward, but changing it would change behaviour and belongs in a separate change. A build is enough to check the rename. Any existing test of the returned path should still pass unchanged.